On machines whose regional settings use a comma as the decimal separator, several numeric app settings load with the wrong value or fail to load. Settings such as the sensor thresholds, the surface-plot smoothing parameters, the GPS simulator start location and sample rate, and the vector magnetometer scale factors are written with a dot, like "0.25" or "-0.1", but are read using the operator's locale. They should be read the same way on every machine, regardless of the Windows region, so a field laptop set to a European locale behaves like one set to US English.

When the settings load, the sensor thresholds (depth, altitude, bottom, each with a good and a bad value), the four SurfacePlot values, GpsStartLocation and GpsSimulatorSampleRate are read with double.Parse, int.Parse or Convert.ToDouble. None of these calls is given a format provider, so each one uses the thread's current culture. The defaults are written with a dot, such as "2.0", "0.25", "1.4" and "-0.1", and the stored config values are probably written the same way. Under a culture like de-DE, the dot is the group separator. So "0.25" can come back as 25 and "-0.1" as -1, with no exception. That kind of silent misreading is worse than a crash, because the smoothing and threshold logic simply behaves wrongly.

The vector magnetometer loop is half right. It formats its fallback with InvariantCulture but then passes the result to double.Parse with no provider. On a comma-decimal machine it writes a string it cannot read back correctly. That fallback is the clearest example of the bug.

My plan is to pass an explicit provider to every numeric parse in this block. For the general settings I will use the shared Utils.AppSettingsCulture rather than writing InvariantCulture at each call, so the parsing rule for app settings lives in one place. I still need to look at how it is defined and confirm it is invariant, or at least dot-decimal; otherwise this change does nothing. For the scale factors I will pass InvariantCulture directly, because that loop formats its own fallback with InvariantCulture and the parse has to match the format exactly. Using the shared culture there would only hold if it happens to be invariant. I will also give int.Parse for SurfacePlotTaperMargin the same provider. It matters less for an integer, but it keeps the block consistent and handles any culture-specific sign handling.

I will keep the order of assignments exactly as it is. The comment about good being assigned before bad, so the first threshold event still carries the previous bad limit, stays true. So does the comment saying both GPS coordinates are parsed before the GpsStartLocation setter runs, so only one change is published. Only the arguments to the parse calls change.

There is one behavioural change to flag. A user on a comma locale who has already "fixed" their config by writing "2,0" would now have that read under dot-decimal rules, where the comma is a group separator. That probably yields 20 rather than an error. I will mention this in the release notes rather than try to accept both formats, since accepting both would bring back the ambiguity. The boolean settings compare lowercased strings against "true", do not go through a numeric parse, and do not need touching. The other numeric reads above this block, such as the Convert.ToInt32 for TurnRfOffDelay, are integer reads and less exposed. I will check whether they should get the same treatment for consistency.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run the load with defaults. It should assert that SurfacePlotSmoothingTension is 0.25, SensorThresholdBottomBad is -0.1, SurfacePlotOverrelaxationFactor is 1.4 and GpsSimulatorSampleRate is 2.0. It should also check that each VectorMagScaleFactors entry round-trips to its original value. A second case with explicit dot-formatted config values under the same culture would confirm that stored settings, not just defaults, are read correctly. The test should restore the culture afterwards.